The settings store that holds the program's XML settings needs three fixes. It cannot be compiled without the encryption helper, so facade tests and lighter builds that only need to load and save plain settings files cannot use it. When the settings file is missing, loading returns null, the same as for a broken file, so the settings loader cannot tell the two apart and fall back to the program's own copy. The empty template text also differs from what a saved document prints, so a file that still holds only the template cannot be recognised by comparing text.

Today SettingsXmlStore reads a settings file in LoadDocument and returns null for everything. That covers an empty path, a file that does not exist, and any failure inside the try. If the text does not start with "<", it calls CryptoHelper.DecryptTripleDes directly. SaveEncrypted also lives in this class and calls CryptoHelper.EncryptTripleDes. Because of this, the whole class depends on App.Security. GetTemplate builds the empty document as a declaration, a newline, a comment with spaces around the kind, another newline, and an empty root element.

I want the encryption to be optional for the core class, so I am making SettingsXmlStore partial. SaveEncrypted and the decryption move into a second part that is the only place using App.Security and CryptoHelper. LoadDocument will call a partial method, Decrypt(ref text), instead of CryptoHelper. I considered a delegate or an interface that callers plug in, but a partial method fits better. Builds that include the second part behave as before. Builds that leave it out simply drop the call. In those builds an encrypted file stays as ciphertext, LoadXml fails on it, and the documented result is null, meaning "unreadable". SaveEncrypted keeps its signature and its behaviour, and only its place changes.

The missing-file case moves out of the try. An empty path or a path that does not exist now throws FileNotFoundException, which carries the path. A file that exists but cannot be read or parsed still gives null. AppConfig.LoadSettings is meant to catch this exception and fall back to the program's own copy of the settings. I still need to check every caller of LoadDocument, because any caller that relied on null for a missing file will now see an exception.

GetTemplate will return exactly what XmlDocument.OuterXml prints for that document: no newlines, and the comment written without inner spaces. With that, code can compare a file's text to the template to see whether it was never filled in. The node order stays the same, with the declaration, then the comment, then the root. Callers that reach the root through ChildNodes[2] therefore keep working. The class also gets a second static property, yzd, which returns the same document as Document. The reason for that name is unclear to me, and I should probably confirm which code looks it up before relying on it.

A test should cover the exit-to-start round trip. It clears the store, adds a connectionList element, builds a file from the Default template, appends the nodes to the root, and saves it to a temporary path. It then loads the file back with LoadDocument into Document and finds the element again by name with its attribute intact. A node that was never added, such as workspaseMgr, should come back null. Worth pinning too: LoadDocument on a missing path throws FileNotFoundException, and GetTemplate equals the OuterXml of a document loaded from it.